The device-listing test sets up the device services itself. It picks two free UDP ports, writes a temporary settings file that points the receiver and remote API at them, loads that file, and starts the services. Any other test that needs device services on free ports would have to copy all of this. The setup should be shared by the device tests, so that a test can ask for running device services on free ports and get back the endpoints it needs. The test body should then stay focused on the devices.

Right now DevicesOnUsbAndWifiAreListedTogetherAndLeaveWhenUnplugged gets two ports from a private FreeUdpPort helper. It writes a JSON settings file into the temp folder, named after the receiver port, with the Devices Receiver host and port and the RemoteApi port. It registers the file through SettingsManager.AddFile and calls StudioRuntimeUnity.StartDeviceServices. Then it builds loopback IPEndPoints by hand for SimulatedDeviceRack. The settings file is only deleted in the finally block. None of this is about the test's subject, and the next device test would have to copy it.

SimulatedDesk already holds shared helpers such as WaitUntil, so I am moving the setup there as one async method. It returns the receiver and remote-API endpoints as a tuple, which the test passes straight to SimulatedDeviceRack.FromSpecification. FreeUdpPort moves along with it. I am also deleting the settings file right after AddFile, which takes the cleanup out of the test's finally. This assumes that SettingsManager.AddFile reads the file at that moment and does not re-read or watch it later. That is probably true, but I still need to confirm it in Jalvorix.Configuration. If it is not true, the delete has to wait until the services stop. The free-port lookup is still best-effort: the port is released before the services bind it, so another process could take it in between. This move does not change that.

In the test, the IO, socket, DeviceLibrary and Jalvorix.Configuration usings become unused and can go. The finally block keeps StopDeviceServices. The test's assertions stay as they are: two USB and Wi-Fi devices get listed, and they leave when unplugged. Those assertions now also check that the shared helper actually wires the services to the endpoints it returns.